Preparing the home page for one site wipes the working tables for every site, so editing one site's home page destroys work in progress on the others. The edition lookup by news date can also return another site's edition that has the same date. Clearing and lookup of the working news and edition data should touch only the site being managed.

Right now the dialog runs two unconditional deletes, one against tabWRK_Notizie and one against tabWRK_Edizione. This clears both working tables completely before it rebuilds the home page. Later it finds the edition ID by selecting from tabWRK_Edizione with DataNotizia alone. With more than one site, that means managing one site throws away every other site's working rows. The date lookup can also hand back an IDEdizione that belongs to a different site, which would attach news to the wrong edition.

I'll limit both operations by IDSito. tabWRK_Edizione carries IDSito directly, so its delete and its date lookup just gain that condition. tabWRK_Notizie is tied to editions through IDEdizione, so I'll delete the news rows whose edition belongs to this site. That delete has to run before the edition delete, otherwise the subquery finds nothing, and the current order already does this. I still need to check that the code inserting into tabWRK_Edizione actually fills in IDSito; otherwise the scoped lookup would miss the rows it just wrote. A test should set up working data for two sites and run the dialog for one of them. It should confirm the other site's rows survive and that a date shared by both sites resolves to the right IDEdizione.